The WinForms extension helpers cover list boxes but have nothing for ListView or up-down boxes. Callers repeat the same steps to build a grouped ListView item with an image key and Tag, and to select all text in a NumericUpDown or DomainUpDown. I want shared helpers for both.

The static extension class in Ixbetia.WinACL has a list box region whose SetCapacity forwards to ItemData. There is nothing for ListView or UpDownBase, so callers probably build each ListViewItem by hand. I will add a new region. The item helper creates a ListViewItem with text and group, sets Tag, and sets ImageKey only when a key is given. Assigning ImageKey a null value may clear an ImageIndex, so I skip it when none is passed. A null group is valid for the ListViewItem constructor, which puts the item in no group. I do not add the item to the list, because callers often gather many items and add them in one AddRange, which keeps the control from repainting once per item.

UpDownBase exposes Select(start, length) for its edit part, so selecting from 0 to Text.Length covers both NumericUpDown and DomainUpDown. Tests should check three things. An item created without a key has an empty ImageKey. The Tag and group are the ones passed in. The new item is not yet in the control's Items.